Double-clicking a link image in either pane should open the folder the link points to, with the target file selected. It does not do this reliably today. The stored link path can start with "/" as well as "\", and in that case the viewer does not treat it as relative to the link's base folder. It builds the wrong folder, so the jump fails or lands in the wrong place. Both windows should accept either leading separator, so that following a file or directory link works no matter how the stored path was written.

In 窓1, when a link entry is opened, the code takes the stored path from column 13 of BUFF and the base folder `linkSaki` from ListBox4. It builds `LKDIR` from the two. The stored path is treated as relative only when its first character is "\". In that case `linkSaki` is prefixed, the last `Len(hDir) + 1` characters are cut off, and for an "LKD" link "\" plus `hDir` is appended again. Any other first character makes the value be used as an absolute path. The same decision appears in two places, an outer path and a nested one, and each has an LKD and a non-LKD branch. That makes four checks in this form. 窓2 mirrors all of it with `DIRX`, `LPATH` and `Strings.Left`.

The cause is that narrow test. A stored value that begins with "/" is probably meant relative just as much as one beginning with "\". Today it drops into the absolute branch, so `linkSaki` or `DIRX` is never prefixed. The resulting folder is a rootless fragment, and the double-click jump does not reach the target folder.

I could normalise the stored value by replacing every "/" with "\" before all the logic runs. That would touch the whole string, and possibly values that other code still reads unchanged. It would also need a temporary variable in every branch. The smallest change that matches the intent is to widen each of the four checks per form to accept "\" or "/" as the first character. The slicing and concatenation stay as they are. VB's non-short-circuit `Or` is fine here, because both operands are cheap `Left` calls on the same value. I update the explanatory comment in 窓1 and the one in 窓2 so they mention both separators.

Some edge cases are worth noting. In the LKD branch a "/"-prefixed value ends up with mixed separators, because "\" plus `hDir` is appended. Windows path handling accepts mixed separators, so I leave that alone. An empty stored value matches neither separator and behaves exactly as before. Any value that already starts with "\" takes the same branch as today, so existing links are unaffected. 窓1 and 窓2 must change together. Otherwise the behaviour would depend on which pane the link is opened from.

The tests should cover both panes. In each one, pick a target image in a subfolder from the other window and convert an image into a file link (LKF). Then double-click the link. The test should assert that `DirListBox1.Path` becomes the subfolder and that the selected rows show only the target file. For 窓1 it should also assert that no faults were recorded, and for 窓2 that no message was raised. This pins down the full round trip from creating the link to following it.